Two QR encoder bugs need fixing. Calling Execute a second time on the same CQR object draws a symbol that no longer reads back as the original text; repeated draws should give identical, readable output. Separately, data slightly too long for a fixed small symbol (for example 18 'a' characters at level L) is not reported through LengthExceeded; it should report 1 with a barcode length of 0, as oversized data already does.

In the drawing path, after a mask is chosen, xarray is set to map itself rather than to a copy. The two arrays then share storage. On a second Execute, SetupMatrixArray writes into xarray, which also changes map, and the matrix setup is not redone first. The second pass therefore starts from the previous pass's masked modules and masks them again. I plan to rebuild the base matrix with SetupMatrix at the start of each pass and to assign a clone of map, so later passes cannot change it. Copying costs little and keeps the mask logic as it is, which is better than reworking SetupMap to allocate a new array. A test should draw the same CQR twice and check that decoding returns the original text.

In the codeword padding step, rs_len is TotalCodewords minus RSCodewords minus the message length. When the caller forces a symbol size, probably through the argument after the graphics structure, the message can exceed the data capacity and rs_len goes negative. The padding then runs with a negative count and the overflow goes unreported. The fix is to set m_lengthExceeded to 1 and return early when rs_len is negative. The test should use a fresh CQR so that state from the previous oversized Init is not carried over, and assert LengthExceeded is 1 and GetBarcodeLength is 0.